The image-scaling code in Gartarel.Reports carries casts and temporary variables that change nothing. Examples are wrapping a float product in another (float) cast and storing the new Bitmap in a local only to return it. This clutter makes the resize logic harder to read. The wanted outcome is identical behaviour with simpler code.

In the resize branch, `intBitMapWidth * f_ScleBy` multiplies an int by a float. C# already promotes that to float, so the outer `(float)` around the product does nothing. The same holds for the height case. After the sizes are computed, the code builds `bitmapNew` and returns it on the next line. Dropping the casts and returning the constructor result directly keeps the exact same arithmetic and rounding. `Convert.ToInt32` still rounds the float to the nearest integer, ties to even. The same kind of tidy-up is being applied in several other files, so this is one small part of a wider pass over redundant casts and temporaries.

I am leaving the `(float)` casts on `desiredHeight / intBitMapHeight` and `desiredWidth / intBitMapWidth` alone. Those casts do matter, because without them the division would be integer division. No new behaviour needs a test. At most, a resize test on a non-square image should show the same output dimensions before and after the cleanup.